Starting a level always shows the same level image. One level setup always highlights the second image, and the others always highlight the first. Worse, opening a level silently resets the stored current level to 0 or 1, so any later code that depends on it sees the wrong level. Also, the first-launch setup saves the starting unlocked-levels count under a key spelled differently from the one the rest of the game appears to use. The correct level should display, and new players should start with one level unlocked.

Each level setup in GUIManager first turns off every entry in Levelsimages, then turns one back on. It picks that entry with an index expression that assigns to StaticVariables.currLevel instead of reading it. In one branch the index is "StaticVariables.currLevel = 1", and in the branches with enemiesnumber 4, 5 and 6 it is "StaticVariables.currLevel = 0". So the displayed image never follows the chosen level, and the global current level is overwritten as a side effect. The fix is to index with StaticVariables.currLevel directly and not assign to it at all. I don't want to hardcode a per-branch index instead, because the global already carries the selection, and a hardcoded value would only repeat the same mistake.

Separately, the first-run block guarded by the "isFirst" pref writes "unlockedLevels" with a lowercase u. The comment that follows talks about reading the count that MissionComplete saves, and that code probably uses "UnlockedLevels". PlayerPrefs keys are case-sensitive, so the seeded value of 1 is likely never read. I'll change the seed to "UnlockedLevels", but I still need to check the exact spelling used by MissionComplete and the level-select reader.

The risky case is indexing: currLevel has to fall within Levelsimages.Length. I need to confirm whether the level select stores it 0-based, and that it is set before these setup methods run. A test should select each level and check two things. Only Levelsimages[currLevel] should be active, and currLevel should keep the selected value afterwards. A fresh install should read back 1 unlocked level.